The level-end window's code is cluttered with explicit casts that do nothing. It casts the enum and stage values to object before passing them to event calls, and it casts to UILabel a value that GetComponent<UILabel>() already returns as UILabel. This noise makes the code harder to read and review. The casts should go, and runtime behaviour must not change.

HandleLevelEndWindow passes DataEyeSys.EnumLevelFailError.ELTE_PlayerDie to EventSys.AddEventNow and nextData.m_stage to AddEvent, each with an (object) cast in front. Those parameters probably take object, so the compiler boxes the value either way and the cast only adds noise. The revive price lookup also wraps GetComponent<UILabel>() in a (UILabel) cast even though the generic call already returns UILabel. I plan to drop these casts and keep each call, its arguments and the price parsing after the ']' exactly as they are.

The one real risk is overload resolution. If EventSys has an AddEvent or AddEventNow overload with typed parameters, dropping (object) could send the call to a different method. I still need to look at those signatures before relying on this. The same cleanup is going into other windows and systems at the same time, so the project as a whole must compile. No new behaviour needs a test. A quick check that the LevelFail and LevelNext handlers still receive the same values is enough, along with confirming that the revive request sends the same price string.